The viewport panel's export and capture commands report "EXPORT COMPLETE" and "CAPTURE COMPLETE" but produce nothing. The embedded Rhino viewport is never recorded, so the commands do nothing. Export should let the user save the view as an image file, and capture should copy the view to the clipboard.

Right now the export and capture handlers check whether `_rhinoViewport` is non-null and then only set `ViewportStatus`. That is the whole of their work. The code that builds the embedded `ViewportControl` and hands it to `formsHost.Child` never assigns `_rhinoViewport`. It probably stays null, so neither branch runs, and even when it does run it only changes the status text. I'll set `_rhinoViewport` from `viewportControl.Viewport` as soon as the control is created.

For the actions themselves, I'll call Rhino's built-in commands through `RhinoApp.RunScript` and not write my own capture and file-save code. Export runs `!_ViewCaptureToFile`, which lets Rhino ask where to save the file. Capture runs the dash-prefixed `_-ViewCaptureToClipboard` with `_Enter`, which takes the defaults without showing a dialog. One open question is that these commands act on Rhino's active view. That may not be the embedded viewport, so the target view needs checking.

The status text is set right after `RunScript` returns, not after a confirmed save, so cancelling the file dialog still shows "EXPORT COMPLETE". A test should confirm that `_rhinoViewport` is non-null once the control exists and that each action runs the right script.